Loading a mode preset with no file path does not fail cleanly. It goes into the rewrite-and-retry loop instead of reporting failure. Preset file names shown to the user also come out wrong, or throw, when the file has no extension or a folder name contains a dot. An empty path should simply fail, and the bare name should always be correct.

Read_Mode_File sets boolReturn to false when File_Path is empty, and then falls into the same recovery branch as a bad file. That branch rewrites the file with Save_Preset_To_File and parses it again, repeating until a pass succeeds. With no path there is nothing sensible to write or reread, so retrying makes no sense. I want the empty-path case to return false straight away and leave the retry loop for real parse failures: wrong line count or values out of range. The summary comment has to say this, since it currently claims an empty path also triggers the rewrite.

Return_FileName computes the length to keep from LastIndexOf(".") across the whole path. If there is no dot at all, that index is -1 and Substring throws. If the only dot sits in a folder name, the length is wrong. I keep the existing split on the last backslash and hand the segment to Path.GetFileNameWithoutExtension, which copes with no extension and with several dots. Tests should check that an empty path returns false without entering the rewrite loop, that a name without an extension passes through unchanged, and that "a.b.txt" gives "a.b".